In the older CAD add-on, dropping a PLM part onto an open drawing does not feed the part's data into the drawing. When a part is dropped onto a drawing whose title block belongs to that part, its attributes (such as the drawing number taken from the part code) should fill the title block. Otherwise, for example on a fresh drawing, the drop should insert a BOM row for the part. Without this, users have to retype part data that the PLM already holds, which is slow and invites mismatches between the drawing and the part record.

Right now the test fixture for the older add-on seeds only a folder 图纸 and two drawings, DZ-02 and DZ-03, which admin checks out to "co". There is no part object, so nothing can exercise a part being dropped onto a drawing. The shell session already accepts "drop @:…" commands and "file title …" for setting title-block fields. The gap is on the product side: a part drop is probably either ignored or handled the same as a drawing drop, and never reaches the title block or the BOM. The handling for the part class belongs in the add-on's drop code, which I still need to look at and extend. It should resolve the dropped object, decide whether the current drawing is the part's own drawing, and either write its attributes into the title block or add a BOM row.

I'll decide "its drawing" by matching the title field 图纸名称 against the part name. That is what the user would have filled in, and it keeps the decision local to the open document, with no need to query links that don't exist yet. When it matches, the title block gains 图纸编号 from the part's code. When it doesn't, a BOM row goes in. The confirmation prompt answered with "answer OK" suggests the title fill asks before overwriting. I need to make sure the no-match path doesn't prompt, or the scripted run will stall.

For the test, I'll seed a Part named 支架 with code ZJ-01 in the constructor and keep its ObjectId in a field, since the drop argument is "@:1019|" plus the id. One scenario drops the part onto a new file titled 图纸名称=支架 and expects the title to read "图纸名称=支架; 图纸编号=ZJ-01;". The second drops it onto a plain new file and expects "BOM row inserted". Both branches run in a single host session.